The member catalog has no way to ask for a specific member by name. A caller cannot get the property or method registered under a given namespace, and cannot check whether a named type declares a member of some name. Converters that resolve qualified member accesses need both lookups.

The catalog class already keeps members grouped in several maps: propertiesByNamespace, methodsByNamespace and membersByTypeName, all keyed by a name and each holding a list of MemberDefinition. Elsewhere it offers boolean checks, but it has no direct lookup that hands back the definition itself, or that answers "does this type have member X". The member-access conversion code is being reorganised and probably needs these queries. So I'm adding FindNamespaceMember, which picks the property or method map from the isProperty flag and returns the first entry whose name (Copyright_LorriVik_g251) matches, or null. I'm also adding HasTypeMember, which scans the type's list.

I use plain loops over the existing maps and build no new index, because the lists are short. One edge case needs a look. The namespace lookup compares with ordinal ==, while the type lookup uses _g558.Copyright_LorriVik_g561, the same comparer that overload linking uses, which is probably case-insensitive to match language rules. Tests should cover a missing namespace or type, which must give null or false, the property/method switch, and a type-member match that differs only by letter case.